The startup-registration code and a few nearby form methods carry clutter that makes them harder to read than needed: a local copy of Registry.CurrentUser repeated in each method that opens the Run key, a one-use local holding the result of IsStartup, and casts on values that probably already have the target type. Several other forms in the solution have the same kind of redundant casts. The goal is tidier, easier-to-review code with behaviour exactly as it is now: same registry access, same dialog pre-fill, same window state handling.

Today each of the three startup methods (the one that sets the Run value, the one that removes it, and IsStartup) first stores Registry.CurrentUser in a local named regkey and then calls OpenSubKey on it with STARTUP_PATH. The local adds nothing: the root key is a predefined handle that is deliberately never closed, so no code ever needs a name to refer back to it. Calling OpenSubKey straight on Registry.CurrentUser keeps the writable flag in the set and delete paths and the read-only open in IsStartup, and it leaves the try/finally that closes only the subkey unchanged. The comment stating that the root key is not closed still holds.

ToolStartupMenuItem_Click stores IsStartup() in IsStartUpOption only to pass it to the StartupForm constructor on the next line, so I pass the call directly; it runs once either way, before the dialog opens. In the window-state code, showWindow is cast to Boolean before SetFormState is called. I take it to already be a plain bool, so the cast is noise, but I need to check its declaration: if it turns out to be a nullable or object-typed value, dropping the cast either fails to compile or changes meaning, and in that case the cast stays.

I'm handling the other forms the same way: dropping casts on ToBitmap's result, on null comparisons against Cursor, on property setter values, on `null as string`, and on MAX_BUFFER where it is already an int. None of this is meant to change behaviour, so there is no new logic to test. The check is that everything builds without new warnings, and that the startup option still registers, removes and reports the Run value as it does now, including the error shown when the Run key is missing.